In the installer test, the check that the generator config holds exactly one GenerationTargets setting filters the lines with LINQ and then asserts a single item. That form draws an xUnit analyzer warning. The check should use the idiomatic form, keep the same meaning, and give a clearer failure message.

Right now the test reads rallaVex.Generator.exe.config and splits it on newline characters. It filters with Where for lines that contain key="GenerationTargets" and passes the result to Assert.Single. That works, but the xUnit analyzers flag Assert.Single over a Where call and point to the overload that takes a predicate. When it fails, the current form reports only that the filtered sequence had the wrong count. The predicate overload can report the matching items, which tells me whether the install step wrote the key twice or left it out.

I'll pass the split lines and the same lambda straight to Assert.Single. The meaning does not change: exactly one line must contain the key, and the Assert.Contains checks that follow still pin the value SQL;HBM;CS and the DLL paths. The System.Linq using is probably still needed elsewhere in the file, so I'll check before removing it. No other file needs to change.